The world map screen does not always look right when it is opened a second time. If the player closes it while a pin is selected or while the list is open, or after a visit with no rivals, the next visit can start with the chronicle button, the dominance panel or the refresh button still faded out. A first visit with no rivals and no cleared levels should show the world map tutorial. Pressing back on the scene's root screen should leave it in place, not close it.

Today `WorldMapPinCtrl.Remove()` drops every pin and then just sets `CurrentPin` to null. Selecting a pin fades the screen's other controls out, such as the chronicle button and the dominance panel, and `ResetCurrentPin()` is what fades them back in. Clearing the field directly skips that, so the screen keeps them faded and the next open inherits the state. The fix belongs in `Remove()` itself: if a pin is selected, reset it before removing the pins. That way every teardown path gets the fade-back without the screen having to know about pin state. Assigning null again afterwards should be unnecessary if the reset already clears it, but I should confirm that. The list-open case and the no-rival case, where the refresh button gets hidden, probably need the same kind of restore on close in the code that hides them. That code still needs a look.

Separately, `UISceneNode.OnBackKey()` closes any node that is not a strong dialog, and that includes the scene's root. A second back press should not tear down the root screen, so I also skip `Close()` when the node is `UISceneManager.Instance.Root`.

The screen test should pin down each case. After back is pressed twice, only "OpeningTop" remains. After closing with "The Frontier" selected and reopening, there is no current pin and both the chronicle button and the dominance panel are at alpha 1. After closing with the list open, and after a visit with an empty rivals array followed by a reopen with rivals restored, the refresh button is at alpha 1. Opening with no rivals and no cleared levels shows the tutorial worldmap texture.